The settings forms still use old enum member names. The encoder form refers to EncoderStreamingType.MulticastRTP, and the sibling forms use similar old names. The enums now use new names such as Compressed, so the forms need to use them to build again and keep saving and loading the stored streaming type the same way.

In the encoder settings form, saving sets ef.StreamingType to WebRTC when radioButton2 is checked, or to MulticastRTP when radioButton1 is checked. If neither button is checked, the default from a new MI2EncoderStreamSettings is kept. Loading does the reverse mapping. The non-WebRTC member of EncoderStreamingType is now named Compressed, so both references to MulticastRTP have to point to it. Otherwise this file stops compiling, or it maps the radio button to the wrong value.

I change only the member name in both places and leave the mapping logic as it is. The rule that nothing is written when neither button is checked stays. This follows the same renames in the shrink-period form (Weekly/Monthly) and the transfer-time form. If StreamingType is persisted by name, stored settings that say MulticastRTP probably need migrating; that still needs a look. A test should round-trip both radio buttons through save and load and get the same StreamingType back.